The fornecedor service contract in GalraRo.Orcamento.Servicos.Spec still takes its search parameters from the Orcamento-specific contract namespaces. Those searches should now use the shared contracts in GalraRo.Comum.Contratos. Responses must stay the Orcamento.Comum response contracts, so the service interface stays consistent with the rest of the budget services.

This interface exposes PesquisarFornecedor and ConsultarPedidoFornecedor. Each returns a PageMessage of a fornecedor or pedido contract. Both get their types from GalraRo.Orcamento.Comum.Contratos and GalraRo.Orcamento.Comum.Pesquisa. The search types the service receives are moving to the shared GalraRo.Comum.Contratos. The product service spec is changing the same way, and its summary now says that searches come from GalraRo.Comum and responses from GalraRo.Orcamento.Comum.

I'll replace both Orcamento usings with GalraRo.Comum.Contratos. I won't import both namespaces, because that probably makes names like FornecedorContract ambiguous. Instead I'll qualify the response types as Orcamento.Comum.Contratos.FornecedorContract and PedidoFornecedorContract. That partial name resolves from inside GalraRo.Orcamento.Servicos.Spec. The parameter types PesquisaFornecedorContract and PesquisaPedidoFornecedorContract then bind to GalraRo.Comum.Contratos, and I still need to confirm they exist there.

The implementing classes and their callers probably need matching signatures. A compile check and a WCF contract test should pin down that the parameter types resolve to GalraRo.Comum and the return types to Orcamento.Comum.